The end-to-end test that plays each song mode from the room through to its result covers Taiko, Osu, HeartBeat, Audition, Rainbow and SuperOsu, but it skips Rhythm. Rhythm is not played through buttons you click. It takes presses and releases, so the current step, which only clicks an object at a path or waits, can't drive it. We need Rhythm played to its result like the other modes, so that a regression in that mode shows up in this suite and not in a manual playthrough.

Right now the play loop goes through the given taps and, for each one, either runs "click" on the object at that path, if Harness.Player.Find returns it, or runs "wait 0.1". The theory passes exactly two strings per mode, tap and otherTap, and otherTap is an empty string for the one-button modes. Rhythm doesn't fit this. As far as I can tell its input is a touch that begins and ends, plus messages (OnPress_Blocking, OnRelease_Blocking) sent to UI_Rhythm/m_Animation. So it needs four steps, and some of them aren't clicks at all.

I'll let each tap string carry its own command. A string that starts with "touch " goes to Harness.Run unchanged. A string that starts with "send " is passed through too, but only while its target object (the second space-separated token) exists. Anything else keeps the old rule: click it if found, otherwise wait. The harness probably already understands "touch" and "send", but I need to confirm that before relying on it. I'm not hard-coding a Rhythm branch in the loop, because keeping the knowledge in the inline data means the loop stays mode-agnostic.

Since Rhythm needs four entries, the test method takes params string[] taps and passes the array to Play. That assumes Play already accepts a sequence, which the foreach suggests. The one-button rows still send an empty second string. It reaches Find and probably returns null, which turns it into a wait, the same as before. A touch step runs even when no UI is up, so the test should pin down that Rhythm actually reaches its result screen.